When a resumed upload cannot reach the server, the upload object never settles: it stays marked as uploading and nobody is told. It should end in the error state and report an error. The photo stream should also be released once an upload completes.

Right now, when the upload-file status comes back, the code calls dealWithRespUploadFile only if the status is usable, probably meaning non-null. When the server is out of reach there is no else branch. isUploading stays true, state is never changed and OnUploadError never fires, so a resumed upload hangs and a caller waiting on its state waits forever. I'm adding that missing branch in place rather than reworking the request path. It clears isUploading, sets state to UploadStateError and raises OnUploadError with UploadErrorTimeout, the closest existing error kind for an unreachable server. That matches what the other failure paths in this object probably do, though I should still check how they report errors.

Separately, when the file list comes back and the state becomes done, photoStream is still held open. I'll dispose it and null it there, because after that point nothing needs the photo's bytes. The test should resume an upload against a closed local port and expect UploadStateError. It should then point back at the real server and check that reloading still works.